Several comments in the IMD measurement configuration code still carry old bug-tracker references such as "Bug J539", "Bug J614", "Bug J587" and "bug1136". These identifiers no longer mean anything to someone reading the code and clutter the explanations. I want them gone, keeping the descriptive text wherever it explains the logic, with no change to behaviour.

Four comments carry old tracker IDs. One is a standalone "Bug J539" line sitting above the small-delta sampling-rate comment. Two are inline prefixes: "Bug J614:" before the note about defaulting the alternative IF to false, and "Bug J587:" before the note that the active source is now CW. The last is a trailing "//bug1136" on the else-if that checks IsInPCCtrlPtByPt. The IDs don't help a reader, and they'd only be useful if someone still had the old tracker. The text after them is what actually explains the code.

So I'll delete the J539 line outright, since the comment below it already explains the src select rule. For J614 and J587 I'll strip only the prefix and keep the explanation. For bug1136 I'll drop the trailing comment, because the comment inside that branch already explains the point-by-point trigger. I won't reword the explanations themselves, so that this stays a pure cleanup. Only comments change, so nothing is left to test beyond a clean build. The same kind of cleanup is probably happening in other files too, and I should check for any remaining "Bug J" markers.